The gear-quiz answering helper exists only inside the race tests, so the new master-series tests cannot answer questions through it. They also need a way to give a final answer without waiting for another question, for example to end the bonus round.

Right now RaceTests has a private static Click(Host, bool rightly). It reads the shown question through Host.Shown on host.gears. It invokes the button whose text matches or doesn't match the right answer, depending on rightly. Then it asserts that Engine.RunUntil sees the next question shown within 5. The master tests need the same helper. So I'll move it into the shared SceneTest base as a protected static and add the UnityEngine.UI using for Button and Text there. Copying it instead would leave two versions that can drift apart.

The new need is a last click after which no question follows, like a wrong bonus answer that ends the bonus. In that case the wait would fail the assertion. So I'm adding a "next" parameter that defaults to true: existing race calls keep their behaviour, and callers pass false to skip the wait. The RaceTests copy has to go, so calls there resolve to the base version. A test should check that a wrong answer with next false leaves no new question awaited.